The grid-loading routine in the component colour editor form is hard to follow. The set of part names from the first entity and the per-entity match counter have generic names, the colour cell is reached by a bare index even though the form already knows which column holds colour, and the JSON export casts alpha for no clear reason. I want this code tidied so a reader can see at a glance what each value means, without changing what loads, what is refused, what the title shows, or what the export writes.

The loading method builds a grid row for each Primitive3D in the first entity, fills in the reference and original dictionaries, and collects every part name into a set that is just called hashSet. That set does three jobs. It rejects a duplicate name in the first entity, it checks that every part in the later entities has a known name, and its count appears in the title text. For each later entity a counter called num counts the parts that matched, and the load fails when num differs from the set's count. The comments already spell out this logic, but the variable names make no sense without them.

The fix is a rename. I'll call the set names and the counter matchedCount, so the comparison "matchedCount != names.Count" reads as what it is: this entity matched every name from the first one. I'm not touching the control flow. The early return false on a duplicate name, valid = names.Count > 0 for an entity with no shape parts, the check that breaks out on an unknown name or on a name seen twice in one entity, and the count comparison all stay exactly as they are. The string.Format call for labelTitle only needs the identifier swapped. Its encoded format and plural strings stay as they are.

The colour cell is reached as Cells[2], both to set BackColor and to derive ForeColor through GetContrastColor. The form already has a colorColumn index, and I'll use it in these three places so the loader and the rest of the form agree on where colour lives. That gives the right cell only if colorColumn really is 2, matching the cell order passed to CreateCells: name, then alpha, then colour. I need to confirm that value before switching. Using a named column index is better than adding another local constant, because a second source of truth is the kind of thing that drifts later.

In the export, the alpha value goes into the JObject as (float)value.Alpha. I want to drop the cast, but only if it changes nothing. If Alpha is already a float, the cast is redundant and the JSON output is the same. If it is some other numeric type, removing the cast would change the JToken type and possibly how the number is written, and a saved file could then read back differently. So I need to check the declared type of Primitive3D.Alpha, and check how the import side reads that key, before I remove it. The name and packed colour entries stay unchanged.

Nothing else in the file should need touching. The loop and dictionary names that are not involved stay as they are, so the change remains a readable rename rather than a rewrite. The variable names are local, so no other file depends on them.

To test this, I'd pin down behaviour that must not move. A selection whose entities share the same part names loads, with the title count equal to the number of names. A duplicate name in the first entity refuses the load. A later entity with an extra, missing or repeated name sets valid to false. An entity with no shape parts fails. The colour cell's back colour matches the part colour, and its fore colour is the contrast colour. An export followed by an import round-trips alpha to the same value.